Horizon and zone colours are lost when they are edited in the horizon/zone tables. Today a row is loaded with only the horizon's or zone's name, uncertainty and status. When the rows are written back to the grid, only the name is stored. Any colour a user picks in the table's colour column is thrown away, and the colour the grid already holds is never shown. The wanted outcome is that colours load from the grid into the table and are saved back on apply, for both horizons and zones, so they survive closing and reopening the dialog.

Right now `resetHorizon` and the zone-row equivalent below it set column 1 to the subject's name from `Module1.getName`. They reset the uncertainty factor (and thickness for zones) and mark the status. Nothing touches column 2, the colour column. On the way back, `applyHorizons` and the zone apply loop walk the rows in table order, grow the folder's `count_` when needed, and call `Module1.rename` on each subject. Colour simply isn't part of the round trip, which is why edits don't persist.

The fix is symmetric. When loading, read `Module1.getColor` on the subject cast to `NamedSubject*` and put it into column 2 with `setColor`, but only when the subject exists and the colour is not `IsEmpty`. An empty colour means the grid has none stored. Leaving the cell alone in that case keeps whatever default the table gives a row, instead of forcing an empty value into it. When applying, I hold the subject pointer from `horizonFolderSubscriptM` / `getZone` in a local. That way `index++` runs once and both the rename and the `setColor` hit the same subject. Calling the subscript twice would advance the index twice and misalign every row after it.

I could have added a separate pass that copies colours after the names. But it would have to duplicate the skip logic (`continue` on unused rows) and the index bookkeeping, and any drift between the two loops would put colours on the wrong horizons. Doing it in the same loop avoids that. On apply I write the table colour unconditionally, even if it is empty. The table then decides, and clearing a colour also persists. I should check that `setColor` on `NamedSubject` accepts an empty colour without complaint. Rows with no subject (new rows) still keep their default name, and they get their colour only through the apply.

The standalone zones table used elsewhere needs the same treatment through `ITEM_COLOR` in its load and `applyTable`, so zone colours behave the same in every editor. The doc comments on `resetHorizon` and `applyHorizons` should mention colours. A round-trip test should set distinct colours, apply, reopen the dialog, and check that the colour of a specific row (say row 2) comes back matching by ARGB, not just by reference equality. That pins down both the write and the read paths, and also the row-to-subject alignment.